The cashier has no way to stop a request to the CCV terminal once it has been sent. The connection code takes a plain text argument that these calls leave empty, and there is nothing to cancel with. Card service requests are also built from a bare optional date instead of the order being paid. The terminal work should be cancellable from the till, and requests should be built from the order. The repeat-last-message and ticket-reprint calls must keep working against the reworked entry points.

Today GetLastMessage and the ticket-reprint path build a CardServiceRequest through RequestGenerator.CardServiceRequestGen with a null DateTime?. They send it with Channel0Client.RunTcpClient, passing a null string as the second argument. The generator and the TCP client are being reworked. The generator takes the IOrder being paid, probably so fields such as the POS timestamp and shift number can come from the order. The TCP client takes a CancellationTokenSource so a running exchange with the terminal can be stopped. These two call sites then no longer compile, and they have to follow the new signatures.

Neither call has an order behind it. RepeatLastMessage and TicketReprint are card service requests that are not tied to a sale, so I pass a null IOrder. The generator has to handle that, probably by falling back to the current time, and I still need to check that it does. I also pass a null CancellationTokenSource, because these short calls are not wired to any abort button. This matches the old behaviour, where the second argument was null too. I keep the casts on the nulls so overload resolution stays unambiguous. The reprint path still passes a null view manager, and GetLastMessage still passes its own.

A test should pin down two things. First, CardServiceRequestGen with a null order still produces a valid request with a RequestID and the right RequestType. Second, RunTcpClient with a null token source behaves as before and returns the deserialized CardServiceResponse. For RepeatLastMessage, that response can carry OriginalHeader entries.